The generic data section's deserialization method is misspelled "Derialize". It does not match the DeSerialize name used elsewhere in the section code, so it is hard to find by search and reads like a typo. The helper that writes dictionary entries also uses opaque one-letter parameter names (c, d) and copies the data type into a redundant local before switching on it. This section should read cleanly like the rest of the UffSections cleanup, with no change in behavior or in the bytes read or written.

The section's own DeSerialize reads a block of bytes from the reader. The length is (UFFBase.sectionSize - 3) * 4 - 2. It wraps that block in a MemoryStream and hands it to the nested GenericData's method, which is spelled Derialize. Inside, Derialize loops while the stream position is less than the length minus 4. For a LIST entry it creates a child with AddListElement and calls Derialize on the child recursively. The outer class already calls its own method DeSerialize and forwards to base.DeSerialize. The nested one breaks that convention, and someone searching for deserialization entry points will miss it.

I'm renaming Derialize to DeSerialize, which matches the existing spelling including the capital S. There are exactly two call sites in this file: the outer DeSerialize and the recursive LIST case. Both have to change together. The method is public on a nested class, so other code in the project might call it. I still need to search the project for "Derialize" before I'm done, and also check whether any reflection or string lookup depends on the old name. Overloading isn't a concern: the new name takes a BinaryReader, while the existing Serialize takes a BinaryWriter.

WriteEntries<T> takes (BinaryWriter b, Dictionary<string, T> c, IDataType d). I'm renaming c to values and d to dataType so the switch and the Convert.ChangeType calls say what they operate on. The local iDataType is just a copy of d and is only used as the switch subject, so switching on dataType directly is equivalent. I'm leaving b and text alone to keep the edit small. This matches the parallel cleanup in the other section files: pointless casts, string.Concat over object arrays, and redundant locals such as appType and l_Type are all being collapsed there.

Behavior must not move at all. The write order stays the same: type as ushort, padded key length as ushort, then the 4-byte size, key bytes, and value for the scalar types. The padding of keys and strings to a multiple of 4 stays the same. So does the nested LIST serialization through a MemoryStream. I'm deliberately not touching the "unkown" spelling in the exception message. It's user-visible text, and it's outside the scope of a rename.

A test should round-trip a GenericData that has u32, i32, float, string and nested list entries. It should serialize, then deserialize, and assert that the values come back equal. It should also compare the serialized bytes before and after the refactor to confirm they are identical. Nested lists matter especially, since the recursive call site is one of the renamed ones.